The colour-conversion overrides of EnableVector and EnableNetwork take parameters named activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. These names say nothing about what the arguments are. Anyone reading or calling these methods has to work out from the bodies that they are a source array of components, an offset into it, a destination array, an offset into that, and an unused index. The doc comments repeat the same names, so they don't help either. I'd like the parameters and their documentation to say plainly what each argument is, across every converter. The conversion results must not change.

Every converter override of EnableVector(double[], int, byte[], int, int) and EnableNetwork(double[], int, double[], int) reads components from the first array, starting at the first int except for one that uses fixed indices, writes three results into the second array starting at the second int, and, for the byte variant, ignores the last int. In this class, EnableVector copies the input slice into this.scratch, runs it through the per-component loop and the matrix step, and writes three scaled, offset bytes. EnableNetwork follows the same path but leaves doubles in the output array and applies the curve and clamp in place there. None of that reads well when the arrays are called activeUri and sessionToken and the offsets are called firstNames and outputAvailable. The summaries say "activeUri[firstNames...]", which tells a reader nothing.

The fix is a pure rename. The new names are input, inputOffset, output, outputOffset and cacheIndex, and the XML summaries get the same names so the comments stay correct. I'm keeping cacheIndex as a parameter rather than dropping it. It is part of the override signature, and removing it would mean changing the base declaration and every call site. That is a larger change than this one. The summary keeps saying it is not read, which stays true.

The rename has to be uniform across all the converters, not just this class. The sibling overrides need the same treatment: the one that caps components in place before scaling, the one that reads fixed indices into firstPointX, firstPointY and dt, and the one that calls FileEventArgs.ConnectPage. Otherwise named-argument calls and documentation would disagree between types. Their inline comments mention the old names too ("fixed indices of activeUri", "at outputAvailable plus fixed offsets"), so those need updating. The abstract or virtual base declarations probably carry the old names as well and should match. In C#, a caller using named arguments binds to whichever declaration the compiler picks, so I still need to search for named-argument call sites such as sessionToken: or outputAvailable:. I also need to check for any paramref tags pointing at the old names.

Collisions are the main edge case. Inside these bodies the locals are short names like a, bx, y, b, e, m, x, bs, @as and bu, and the buffer is always reached as this.scratch. I don't expect input or output to shadow anything here. Still, I'll check each sibling body for a local or field already called input, output or inputOffset before renaming. A silent shadow would compile and change which array is written.

Nothing about behaviour should move. The Array.Copy arguments, the loop bounds, the byte casts, the in-place curve and clamp on the output array in EnableNetwork, and the fixed output offsets all keep the same expressions with the new identifiers. A couple of sibling overrides do questionable things with their arguments. One caps values directly in the caller's input array. Another reads from fixed indices without using inputOffset. Those deserve their own look, but I won't mix a behaviour change into a rename.

A test should pin down that results are identical before and after. For a handful of component triples, including values at and beyond the clamp thresholds, call EnableVector with non-zero inputOffset and outputOffset. Assert the exact bytes written, and assert that bytes outside the three target slots are untouched. Do the same for EnableNetwork with doubles, where the clamp runs in place. Passing an arbitrary cacheIndex should not affect the output.